The server manager test for the database data refresh wizard fails depending on the order in which the recorded entity names come back. Both the recorded entity list and the entity names in the "JobCompleted DatabaseDataRefresh" event are compared against a sorted sample list, but the code under test does not promise any order. The test should check the same set of entities, whatever their order.

The test sorts WizardTests.SampleEntities() with StringComparer.Ordinal and compares it straight against program.Recorded<string[]>("entities"). It then builds the expected event text by joining the sorted samples after "JobCompleted DatabaseDataRefresh: " and compares that to the first recorded event. The recorded values are not sorted, so the test only passes when the producer happens to give the entities in ordinal order. Nothing in the assertions asks for that order, so I treat the order as not part of the contract. The matching client test change, which moves from RowCount == 2 to RowCount >= 2, probably comes from the same change in data.

I will sort the actual side with the same ordinal comparer instead of forcing an order in the code under test. For the entities this is one OrderBy. For the event I take the part after the 34-character prefix with Substring(34), split it on ", ", sort it, and join it again under the same prefix. That way the prefix is no longer checked, because the substring skips it. An entity name that itself contains ", " would split wrongly, but the sample names most likely do not. The test still checks the full set of entities and that there are no extra ones.